In the tareo concepts configuration form, the save routine and the duplicate routine each build a one-row header list and a list of detail rows, then pass both to the block update. The header list has a numbered placeholder name that sits next to the detail list's name and says nothing about what it holds. Readers cannot tell which table is which, and it is easy to pass them in the wrong order. I want the header list named for its role in both routines, with no change in what gets saved or duplicated.

Both routines in this form follow the same pattern. They fill lstGrabar with the detail rows, then build a second BindingList of BE_GRABAR_TCONFIG_CONCEPTOS_TAREO. That second list holds a single row with c_empresa, periodo, mes, id_tipo_planilla and id_clase_concepto_planilla. Both lists are converted with Clases.Rutinas.BindingListToDataTable and passed to USP_TCONFIG_CONCEPTOS_TAREO_UPDATE_BLOQUE, header first and details second. The comment above the save path already says the single row tells the block update which period, month, payroll type and class it replaces. The variable name, lstGrabar1, hides that.

That is the whole problem. Two lists of the same entity type are named lstGrabar and lstGrabar1. The only difference between them is a digit, so at the call site nothing shows which argument is the header and which is the body. Since both have the same type, the compiler would accept them swapped. I will rename lstGrabar1 to lstGrabarCabecera in both the save routine and u_Duplicar. That matches the "CUERPO DEL DOCUMENTO" comment already used for the detail loop, and the call then reads as header, then details. The same cleanup is happening in other forms. A one-row delete list becomes lstEliminar, and a duplicate-description lookup list becomes lstPorDescripcion. So naming a list for its purpose is the convention I'm following.

I could pull the header construction into a small helper or give the procedure call named arguments. The two routines fill the header differently, though. Save takes id_tipo_planilla and id_clase_concepto_planilla from txtIdTipoPlanilla and txtIdTipoConcepto through StringtoDecimal and Convert.ToInt32. Duplicate takes them from the first element of lstBD. A shared helper would need those ids passed in anyway. That adds structure without making anything clearer, so a rename gives most of the benefit with no risk.

I'm keeping this strictly behaviour-neutral. The declaration at the top of each routine still allocates a list, which is then replaced with a fresh one before the single row is added. I leave that as it is rather than mixing a cleanup into a rename. The statement order, the field assignments and the error messages "Error al grabar" and "Error al duplicar" all stay the same. One thing to keep in mind: in u_Duplicar the header reads lstBD.ToList()[0]. That depends on lstBD having at least one row, and the rename does not change that.

Every reference has to move with the declaration. That covers the Add call, each indexer, the Count - 1 index expressions and the argument to BindingListToDataTable, in both routines. A missed reference either fails to compile or, worse, points at a different variable, so I will check the two methods for any leftover lstGrabar1. This name is local to each method, so nothing outside the form should be affected. A quick search for lstGrabar1 in this file is still worth doing.

Since nothing observable should change, a test should pin down the existing contract. For save, the header table passed to USP_TCONFIG_CONCEPTOS_TAREO_UPDATE_BLOQUE should contain exactly one row. That row should carry the company, the selected period, the month code and the two ids parsed from the text boxes, with the detail table as the second argument. For duplicate, the header ids should equal those of the first source row in lstBD. If the data layer can be substituted, capturing both DataTables and asserting their order and contents would catch an accidental swap, which is the mistake this rename is meant to make harder.